Several helper routines in Module1 take pointers to opaque slot types whose names (jw, aax, ahp, ahq, ake, amu) say nothing about what they hold. The slots really are a GCHandle for a Type, an owned DoubleParameterValue pointer, the two allocators for the ElementId/Index trees, a GTransformStack handle and a DimSegInfo array. Readers and test authors cannot tell from a signature what a pointer is for, and the tests must cast to these cryptic names. Please give these types and their related helpers descriptive names. Runtime behaviour must not change.

Right now the helpers in Module1 are clear about what they do but not about what they act on. FreeGcHandle and CopyGcHandle read an 8-byte value from a jw slot and treat it as a GCHandle, and AllocTypeGcHandle writes a GCHandle for a Type into one. MoveDoubleParameter, ReleaseDoubleParameter, TakeDoubleParameter and SetDoubleParameter treat an aax slot as an owning DoubleParameterValue pointer. The ahp and ahq pointers are the allocator views of the ElementIdPlusIndex and IndexPlusElementId trees. GetGTransformData reads an ake slot as a GTransformStack handle value, and GetDimSegInfoAt and GetDimSegInfoFirst treat amu as a pointer to a block of DimSegInfo entries with a 256-byte stride. The short names say none of this, so every reader has to work it out again from the function bodies.

The fix is to rename the types after what they hold: TypeGcHandleSlot, DoubleParameterValueHandle, ElementIdPlusIndexTreeAllocator, IndexPlusElementIdTreeAllocator, GTransformStackHandle and DimSegInfoArray. I could add comments or file-local using aliases instead. But a using alias only works in one file, and a comment does not help at the call sites, where the casts are. So I rename the types themselves, and every signature and cast in Module1 changes with them. The function bodies stay as they are: the same long reads and writes, the same zeroing, the same pointer arithmetic. Only the types change, so nothing changes at runtime.

Some helpers carry the old type names in their own names, so I rename them too. AsAhpFromAic and AsAhqFromAif become AsElementIdPlusIndexTreeAllocatorFromAic and AsIndexPlusElementIdTreeAllocatorFromAif, and the same goes for their Alt variants. ForwardAhp and ForwardAhq become ForwardElementIdPlusIndexTreeAllocator and ForwardIndexPlusElementIdTreeAllocator. The two-argument ForwardAhpAllocator and ForwardAhqAllocator get a Copy suffix so they do not become overloads of those names. AssignAhpOperator, AssignAhqOperator and ResetAke are renamed to match. AsAhpFromAgn, AsAhqFromAgq and their Alt forms keep their names for now: their source types, std.agn and std.agq, are still unnamed, and renaming only half of such a name adds little. They do return the new allocator types.

One thing needs care: in the reordered block, each renamed Forward and AsAhx function has to keep its exact signature and body under its new name. If two were swapped, they would still compile whenever the types happen to match. InsertElementIdImpl and InsertIndexPlusIdImpl cast self to the allocator types before calling NewElementIdPlusIndexTreeNode and NewIndexPlusElementIdTreeNode. Those callees, and the struct definitions themselves, sit in other files, so they must be renamed in the same step or the build breaks. After that I still need to search the project for any remaining use of the old names, including callers of the renamed functions.

The tests cast stack longs to these slot types, and the double-parameter test must switch from aax to DoubleParameterValueHandle. Any test that reaches the GCHandle, tree-allocator, GTransformStack or DimSegInfo helpers needs the same update.

The tests should pin down that the renaming keeps behaviour. SetDoubleParameter followed by TakeDoubleParameter returns the same pointer and leaves the slot at zero. MoveDoubleParameter zeroes the source and places the pointer in the destination. Calling ReleaseDoubleParameter twice on the same slot leaves it at zero, frees the moved value and does not touch the other one, which must still be live. If practical, a CopyGcHandle check that freeing one slot leaves the copy valid would also cover the GCHandle side.